Captive and prisoner encounters (char01, char02, char03 and Prisner) cannot be exercised in the scene the test harness builds: their scripts expect an Animator on their own object and find none. Captive behaviour needs to be testable like the rest of the game.

Right now Scene places each script on a fresh GameObject named after its scene object, such as "HP_P02" or "HP_P02 (1)". The only extra setup it does is tagging StageStart and Player types before adding the script. The captives' and the prisoner's Awake looks up the object's Animator. On our bare objects that lookup probably comes back null, and the later animation calls then fail. So nothing about whipping, gauges or portraits can be checked. The fix is to give exactly those four script types an Animator. It has to be added before the script is attached, because adding the script is probably what runs Awake.

I keep the set small and named by type instead of putting an Animator on every object. Other scripts may behave differently when one is present, and I don't want to change scenes that work today. The match is on type.Name, next to the existing tag check. Contains on an array needs System.Linq, which is probably already imported, but I should confirm. The tests should cover the captive panel on approach, a strike with no whip spending nothing, six rolls above 70 filling each captive's gauge and showing the heart, and the prisoner stepping one portrait per hit.